The buffer files (buffer0.buf, buffer1.buf, the .par files) are named with a lowercase "buffer" in some places, while the test setup writes them as "Buffer0.buf" and so on. Where file names are case-sensitive, the size check, the .par cleanup and the buffer reads miss those files. Every part of the program should use one spelling. Separately, the final EXT_CSD set step should take its target values from the EXT_CSD image held in Buffer1.buf.

Right now the drive-space check reads the length of buffer0.buf, and the cleanup loop deletes buffer0.par through buffer4.par, all with a lowercase "b". FormSetting and the other ClassFlash parts build the same names the same way. The test base writes Buffer0.buf, Buffer1.buf and BufferN.par, so on a case-sensitive path FileInfo.Length throws, the Catch shows a message box and returns False, and stale .par files are never deleted. The right fix is to pick "Buffer" everywhere, not just at one call site, so I'm changing every place that builds these names. A case-insensitive lookup would only hide the mismatch.

The "Set ECSD Value" block passes mSetEcsdVal to SetPartCofig_VerifyLast, but this block never loads it. It probably holds whatever an earlier step left there. The comment says the target is the EXT_CSD image, so I read Buffer1.buf right there and ReDim Preserve it to 512 bytes, as several other Buffer1.buf readers do. A short file then zero-fills and a long one is cut. If Buffer1.buf is missing, ReadAllBytes throws, and I still need to check what the surrounding code does with that. Tests should cover a ReadFlash followed by checks of Buffer0.buf, Buffer0.par and Buffer1.buf, and a program run whose partition config comes from Buffer1.buf.